In the options screen, two of the combo box change handlers have numbered names, OnComboSelectedIndexChanged2 and OnComboSelectedIndexChanged3. These say nothing about which setting they write. One stores the speed display format and the other stores the chosen e-mail account. Anyone reading or extending the options code has to open each handler to learn what it does. The handlers should carry descriptive names that match the setting they update. Behaviour must stay exactly the same.

Right now the "formatgesch" combo subscribes OnComboSelectedIndexChanged2. That handler checks whether the sender is a SensePanelComboItem and copies its SelectedText into konfig.Geschwindigkeits_format. The "emailacc" combo subscribes OnComboSelectedIndexChanged3, which does the same check and writes konfig.MailAccount. The numbering suggests a base handler and maybe others exist. It carries no meaning, and it makes wiring mistakes easy to miss, such as hooking the account combo to the speed handler.

I want names that say what each handler stores: OnComboGeschwindigkeitSelectedIndexChanged and OnComboAccountSelectedIndexChanged. The German "Geschwindigkeit" matches the existing config property, so the names stay searchable together. Another option would be one shared handler that switches on the combo's key. That would change control flow and mix unrelated settings, so a pure rename is the smallest correct step. Both methods are private, so the only references should be the two `+=` subscriptions in this class. I still want to search the project for the old names to be sure nothing else, such as a designer file, refers to them. I am leaving the other numbered or base handlers alone unless a search shows they need the same treatment. This is a targeted cleanup.

Nothing at runtime should change. Each combo must still write to the same config field, and the Sender type check stays as it is. A quick manual check covers it: change the speed format and the mail account, save, reopen, and confirm each value lands in the right field and neither overwrites the other. Only display labels are saved, and the stored values are untouched, so existing configurations keep matching.